The ribbon's lock instrumentation around RibbonUtil.RibbonLock is confusing to read and maintain. Every site that takes the lock marks three steps: the lock is requested, it is entered, and it is released. Today each file names these steps differently. Some use single letters, some use BeforeLock/AfterLock or LockFor/AssumeLock/FreeLock, and this form uses LockA/LockB/UnlockA, where "A" means requested in one name and released in another. I want one consistent, self-describing naming for these three steps at every lock site. Anyone tracing lock ordering or deadlocks should be able to read a site without looking up an alias table.

Right now RibbonUtil has three empty markers, B, E and A, for requested, entered and released. On top of them sit thirteen forwarding aliases, and many lock sites picked whichever alias its author liked. In this form file, sites 19, 20, 21 and 22 call LockA before the lock statement, LockB as the first thing inside it, and UnlockA after the block closes. This is the worst of the schemes. LockA maps to B (requested), LockB maps to E (entered), and UnlockA maps to A (released), so the letters in the names contradict the letters of the functions they call. The site numbers themselves are fine; only the names mislead.

I'm picking LockRequested, LockEntered and LockReleased as the single vocabulary. Those names already exist among the aliases and say exactly which step is meant. I'll make them the real empty methods and drop B, E, A and every other alias. Keeping the single-letter methods would be shorter, but it keeps the problem. Keeping the aliases as a compatibility layer would let the mix creep back in. The methods are internal, so there are no outside callers to preserve.

This form only needs a rename at each of its four sites. The id passed at each step stays the same, and each call stays in the same place relative to the lock block. The code between the markers is untouched: the FormCreatingHandle deferral in the handle-creation path, the theme update guarded by InUpdateStyle, the region update, and the non-client painting. One edge case: in UpdateStyle, InUpdateStyle is set before the requested marker and cleared after the released marker. That ordering stays as it is. Once the aliases go away, every other caller of B, E, A, BeginLock, EndLock, BeforeLock, AfterLock, LockFor, AssumeLock, FreeLock, LockA, LockB and UnlockA has to move to the new names, or the build breaks. The comment at lock id 6 that names BeginLock and EndLock also needs updating.

There is no behaviour to test, because the markers are empty. A clean build is the real check that no caller was missed. A search for the old names should come back empty. I would also check by reading that every site uses one id across all three of its calls and keeps requested before the lock, entered inside it, and released after it.